The pyramid roughing test checks clearance in the wrong way. It measures each simulated cut point by its square (Chebyshev) distance from the apex. That is correct along the flanks but not at the corners of each level's section, where a round tool correctly swings round in an arc. The test should check the real clearance: how far each point lies outside the level's square section, compared with tool radius plus roughing allowance.

The test runs the free STL path with finishing off and collects the simulated cuts. It then requires that the larger of |X−20| and |Y−20| is at least −Z plus Aussen minus 0.05, where Aussen is T_R of the roughing tool plus the roughing allowance. On each of the levels −5, −10 and −15, the minimum of that measure must lie between −Z+Aussen−0.05 and −Z+Aussen+1. At level Z the pyramid's section is a square centred on (20,20) with half width −Z, so the measure is right along the sides. At a corner, a proper offset by Aussen is a quarter circle. Its diagonal point has a Chebyshev distance of only −Z+Aussen/√2, so a correct toolpath breaks the lower bound. The test, not the path, is wrong there.

I will instead measure the distance outside the rectangle from 20+Z to 20−Z in X and Y, using an Outside_Of helper. I still need to check that this helper exists and returns the Euclidean distance outside the rectangle, which is zero inside. With that, the bounds become plain Aussen−0.05 for every point, and Aussen−0.05 to Aussen+1 for the closest point on each level. These work at corners and on flanks alike. The check that the cuts go below −18 stays. Other tests that still hard-code a value derived from the tool radius probably deserve the same look.